The test harness's restart waits at most 10 s for the sync service to become idle, then silently carries on, because a sync started without a caller could leave IsBusy true. That masks a real bug. The wait should rely on the service going idle.

Right now, before emptying the device between test starts, the harness waits for the previous start's work (database creation, synchronisation) with AttendreAsync(() => !sync.IsBusy, 10000). It wraps that in a try that swallows TimeoutException. The comment explains why: a synchronisation launched without a caller left IsBusy stuck true. So the harness gives up after 10 s and clears popups and the database while the service still claims to be busy. That hides the fault, costs up to 10 s on every start, and risks the base being wiped under running work.

Once the service reliably releases IsBusy, I drop the explicit timeout and the catch. The wait then uses AttendreAsync's default, and a stuck IsBusy fails loudly. The old comment's caveat goes too. Tests should pin this down: after the alarm sends a pending eleveur bon and synchronises, IsBusy must be false once things settle.